When a part's tooth-number list is read from the XML, the scan for tooth entries does not stop at the end of that list. It can pick up integer entries from later elements or later parts, which adds wrong indications or throws on unknown tooth numbers. Only that part's tooth numbers should be read.

Right now the loop calls FindXML for "<int>" from _index over and over until no match is left. Nothing limits that search to the ToothNumbers block. So once the part's own teeth are used up, it keeps going into whatever "<int>" entries come later in XmlData. Each one gets looked up in constructionInfo through Convert.ToInt32, which either adds a wrong indication to _indication or throws when that number has no entry. The cause is that the loop has no end bound.

I plan to find the position of "</ToothNumbers>" first, in its own cursor, and stop the loop once _index moves past it. If the closing tag is missing, I fall back to XmlData.Length so the behavior stays as it is today. That is simpler than cutting out a substring, since FindXML already works with positions. One thing needs a check: the comparison uses _index after FindXML has moved it. I need to confirm that a match inside the block still ends at or before _end, so the last tooth number is kept. A test should use a part with a few tooth numbers followed by another part or element that also holds integers, and assert that only the first part's teeth produce indications.